The last three parameters of ObjectThrower's throw methods are named q, w and e, and nothing says what they mean. Anyone calling ThrowObjects or ThrowRadius has to read the body to learn that they set the torque applied to each body. Give them descriptive names so the torque inputs are obvious at the call site, with no change in behaviour.

ThrowObjects takes six floats. The first three, x, y and z, build the force vector, which is scaled by 0.07 and applied with ForceMode.VelocityChange. The other three, q, w and e, build the vector passed to AddTorque, scaled by 5. The names q, w and e look like adjacent keyboard keys and say nothing about their role. ThrowRadius is still an empty stub, but it has the same trailing trio, so the same confusion carries into its future implementation. I'm renaming them torqueX, torqueY and torqueZ in both signatures and using the new names in the AddTorque call.

This is a pure rename. Parameter order, types and the scaling factors all stay as they are, so positional callers are unaffected. I could have grouped them into a Vector3, but that would change the signature, and any code outside this file calling these methods, such as UI or event bindings, would break. That isn't worth it for a naming fix. Callers passing named arguments would still break, and my guess is there aren't any, but I need to search the project to confirm. No new test is needed. Existing behaviour should simply hold: the same velocity change and the same torque for the same inputs.